On the contact page (Kontakty.aspx), a visitor who types something that isn't an e-mail address and sends the form gets thrown onto the generic error page showing a framework message. Their question is lost. Instead, the visitor should stay on the contact page with the address field marked by its red asterisk and what they typed still in the form. No mail should be sent.

In the contact form's send handler, the MailMessage is built from TextBox3.Text before the try block. A malformed address makes that constructor throw a FormatException. The only catch is for HttpException, and it sits after that point anyway. So the exception goes unhandled and the visitor lands on WebFormError.aspx. The current test pins exactly that. I'll move the message construction into the try and add a FormatException catch that logs the error and sets RequiredFieldValidator1.IsValid to false. The page then re-renders with the asterisk and the posted values intact. Adding a separate regular-expression validator would be another route, but the constructor is the actual arbiter of what counts as an address. Catching its exception avoids two definitions drifting apart. Other SMTP errors still propagate as before.

I'll rename and rewrite the ContactTests case. It should post "to neni adresa" and assert that the URL still ends in Kontakty.aspx. It should check that the validator span renders as a red "*" and that the subject "Dotaz na kavu" is kept in TextBox1. The mailbox must stay unchanged. The class summary should stop mentioning the error page.